The folder watcher has two failures that testing should now catch. If a watched file is deleted while a writer still holds it locked, the read keeps retrying on the watcher thread and never ends. It should give up once the file is gone, treat the contents as empty, and report that as a lower value against the previous one. Typing a folder that does not exist and pressing Start leaves Start disabled, so the user has to restart the program to try another path. Start should stay usable after a bad path.

Today the read of a changed file retries every 100 ms until it succeeds. If the writer holds the file with no sharing and the file is then deleted, the loop never ends. StartWatcher accepts any text that contains a directory separator. Per its own comment, setting `MyWatcher.Path` to a missing folder throws, and when there is no separator it turns watching off without enabling Start again. I am changing the form so the read loop also stops once `CheckFileExist` fails, which returns an empty value. StartWatcher will now need both a separator and `DirectoryExist`, and otherwise re-enables `bnStartWatcher`. This file holds the UI tests that pin down both behaviours.

The existing `ReportsALowerValue` test inlines the awkward part. Each report waits on a message box shown on the watcher's thread, and the test thread pumps no messages of its own. So the test polls `Application.OpenForms` for "FileWatcher Error" boxes, closes each one through `BeginInvoke`, and waits for the log line. The deletion test needs exactly the same waiting, only with a different expected report. I will move this into a helper, `AssertReported`, that takes the watcher and the tail of the expected message. The helper also turns the watcher off and checks that at least one box appeared. I will pass the log text as the failure message of the `Assert.True`, so a timeout shows what was actually logged and not just "false".

For the deletion test, I open a.cpt with `FileShare.None`, write '9', flush, and wait so the change event fires while the file is still locked. I then delete the file from inside that using block. Deleting through .NET under Mono would likely be refused by Mono's own sharing checks, so I run the external `rm` through `Process.Start` and wait for it to exit. That is why `System.Diagnostics` is needed. Once the file is deleted, the read finds it gone, returns empty, and the expected report is "Modified-Value= [] Old-Value= [10]". This test depends on `rm` being available, which limits it to Unix-like systems.

For the retry test, I create a bare `FileWatcher`, show it, and put `Path.Combine(folder, "missing")` in `tbPathToWatch`. Clicking Start must not throw and must leave Start enabled. I then set the real folder, click Start again, and assert `MyWatcher.EnableRaisingEvents` is true before turning it off. This covers the separator-present but folder-missing branch, which used to throw, as well as the recovery path. The no-separator case shares the same else branch, so I don't test it separately.

The 10000 ms pump limit and the closing of the message boxes stay as they are in the helper. `ReportsALowerValue` keeps its "Modified-Value= [9] Old-Value= [10]" expectation and only calls the helper now.